Stopping the SigPad service while a client is still connected does not end its run. The service stays inside that client's receive loop until the client disconnects. A stop request should end the run promptly and close the connection, whether or not a client is attached.

Right now, once the listener accepts a client, the receive loop keeps going while !m_disconnected. The cleanup that closes networkStream and tcpClient also runs only when m_disconnected is set. m_running is never checked inside that loop. So Stop sets the running flag to false, but the thread stays on the current client until that client hangs up or an IO error flips m_disconnected. The existing test hides this because it disposes the client before calling service.Stop(). I'll make the loop condition require m_running as well. The close block will also fire on !m_running, so the connection is closed on the way out rather than being treated as a disconnect. I prefer this to forcing m_disconnected in Stop, because it keeps the two meanings separate.

One edge case is a read that is already blocked. The flag is only seen at the next pass through the loop, so how quickly Stop returns probably depends on read timeouts, and that still needs a look. The test should call Stop inside the client's using block and assert that it returns true. After that, connecting to the port should throw SocketException, and the log should still contain the init line.